The boiler status view model still uses old names from the shared communication library, which has renamed its connection-status and notify-mode members. The view must keep reporting itself as connected while the link is unstable. It must also receive value updates at the sampling rate it requests.

IsConnected is true today when CurrentConnectionStatus is Busy or Connected. When the view model loads status, it registers with conn.DataService using NotifyMode.All, and it subscribes only when BoilerPlantStatusValue or BoilerStatusValue exists. The communication layer has renamed several enums: EventReason values, controller types, ApiFeature.EnableForcing and ValueCategory entries. In the ConnectionStatus enum, the state that sits next to Connected now appears as ConnectedUnstable. I map Busy to ConnectedUnstable so an unstable but live link still counts as connected.

For registration, the counters view model moves from NotifyMode.Any to NotifyMode.RequestedSamplingRate. I use the same mode here so both subscribers behave alike, rather than guessing at some other surviving member. I should still check that RequestedSamplingRate does not drop updates the status display relies on.

A test should check two things. IsConnected must be true for ConnectedUnstable and Connected and false for every other status. Registration must happen with RequestedSamplingRate before the subscription is added.